Stopping the WLAN controller client does not reliably stop it. If a server exchange is in progress when the service shuts the client manager down, the exchange finishes, restarts the 20-second timer and keeps posting to the server after shutdown. Also, when a command's details, an exception message or the stored error message contains characters such as < or &, building the command result or the saved service data fails. Shutdown should wait for any exchange in progress and then stay stopped. Free text should always produce well-formed XML.

Right now invokePostSubmitter stops serverCaller, posts the output of generateDataToPost, feeds every reply through processReceivedData until it gets an empty string, and then calls serverCaller.Start(). shutDown stops serverCaller, sets virtualRouterHost to null, clears AmILoggedIn and isConnected, and calls saveServiceData. Nothing coordinates the two. If shutDown runs on the service's thread while a tick is in the middle of its loop, the tick still reaches serverCaller.Start() at the end and re-arms the timer. The manager that was shut down then keeps talking to the server, and its virtualRouterHost is now null. A System.Timers.Timer can also raise Elapsed on a pool thread just after Stop, so an elapsed event can still arrive after shutDown has finished.

I'll make the two paths exclusive with a lock on serverCaller. The field is created at construction and I don't expect it to be reassigned, so it works as the lock object without adding another field. shutDown also sets a shutdown flag inside the lock, and invokePostSubmitter checks that flag first and returns without posting. The lock alone isn't enough. A tick that is queued behind shutDown would otherwise get the lock afterwards and start the timer again. Checking serverCaller.Enabled instead of a flag wouldn't help either, because the tick itself calls Stop and Start. The cost is that shutDown now blocks until an in-flight HTTP send returns or fails. I accept that, because shutDown then saves the final state after the last exchange and the two can't interleave. The null check on serverCaller inside shutDown doesn't protect anything now that the same object is the lock, but it does no harm.

The service's OnStop and its own timer handler have the same kind of race. OnStop can drop clManager while a tick is still constructing it. That part gets a matching lock on the service timer, and its event-log entries should use the current time, not just today's date. Those changes live in the service, not in this class.

The second problem is XML built by string concatenation. In the command handler, thedetails goes straight into a Details element before output.InnerXml is assigned. In the failure branch, ex2.Message and ex2.StackTrace go in the same way. saveServiceData also puts errorMessage into the information element, and that message often carries ex.Message from a failed connection. Any < or & in those strings makes InnerXml throw or writes a malformed data file. There is a worse case: if the details break the try block's InnerXml, the catch probably appends to a buffer that still holds the bad line and throws again. I'll pass each free-text value through SecurityElement.Escape. It is already in the framework, it handles the five XML special characters, and it returns null for null input, which concatenates as an empty string. The status values and the IP and version fields come from our own code, so I'll leave them as they are.

For edge cases, errorMessage may be null before the first failure, and escaping it still works. A stack trace's newlines and spaces pass through unchanged. Since the escaped text is parsed back, the saved file and the command output keep the original characters, which is what readers of those documents should see.

A test should call shutDown while invokePostSubmitter is blocked in a slow send. It should check that shutDown waits, that the timer is not enabled afterwards, and that a later invokePostSubmitter call sends nothing. Other tests should set errorMessage to something containing "<" and "&" and check that the saved data file parses and the information text round-trips. The last one should run a command whose details include markup characters and check that its Status and Details come out intact.